The manual CASSIE dispatch check reports success in cases where dispatching would do nothing. It ignores whether load shedding is active, and it counts engineers who already have manual orders. It should only pass when a dispatch would actually send a free engineer, so players aren't misled.

Right now the validation in CassieDispatchResponse passes as soon as there is a power deficit or at least one unpowered containment room, and at least one engineer exists. Two things don't line up with what the automatic dispatch does. Dispatch only sends engineers when ResponseState.LoadSheddingActive is set or unpoweredContainment is above zero. So a plain deficit without load shedding passes the check but sends nobody. Also, the engineer test counts engineers with HasManualOrder, which dispatch skips, so the check can pass with nobody free.

I'll mirror the dispatch conditions rather than loosen dispatch itself. I keep the existing deficit gate and add a separate rejection with its own reason when load shedding is off and no containment is unpowered. I also filter engineers by !HasManualOrder. Tests should cover these cases: a deficit with load shedding off and no unpowered rooms is rejected. All engineers on manual orders is rejected. One free engineer with unpowered containment passes.